When CalHydra is launched and the connection to it then fails, the exception reaches the caller, but the CalHydra process that was just started keeps running with no owner. Repeated failed attempts pile up stray CalHydra instances. If the connection cannot be set up, the launched process should be shut down.

Right now the method starts CalHydra with Process.Start using calHydraVersion.FileName and the built command line, and it throws away the returned Process. It then builds a CalHydraRpcProxy on tcpPort, and that constructor polls until CalHydra listens. If the constructor throws, for example because polling gives up, nothing refers to the started process anymore. It stays alive holding resources and possibly the port, and a retry starts another one.

I'll hold on to the Process in a using declaration so the handle is released. I'll wrap the proxy construction in try/catch, kill the process only when it is non-null and has not exited, and rethrow so the caller still sees the original error. Disposing the Process object does not end the program, so on success CalHydra keeps running as it should. A test should make the proxy fail to connect and check that the launched process is gone and that the exception still reaches the caller.